The sale-document lookup popup filters every list by the date picked in its date box, but on a machine whose regional settings use a non-Gregorian calendar (for example the Thai Buddhist calendar) the lists come back empty or wrong. The picked date is turned into text with the local calendar's year, so it never matches what SQL Server produces for the stored document date. The lookup should find documents for the chosen day whatever the Windows regional settings are, across all modes: sales, tax invoices, withholding tax, deposits, returns and the online lookup.

Every branch of the document lookup builds its SQL by string concatenation and filters on the day with CONVERT(VARCHAR(10), HD.FDXshDocDate, 121), which gives a 'yyyy-mm-dd' string in the Gregorian calendar. The other side of the comparison comes from C#: either string.Format("{0:yyyy-MM-dd}", odtSaleDate.Value) or odtSaleDate.Value.ToString("yyyy-MM-dd"). Neither call passes a format provider, so both use the thread's current culture. The comment above the first query already admits this: the strings match only when the culture uses the Gregorian calendar.

That is the cause. Under a culture whose default calendar is not Gregorian, the custom "yyyy" specifier gives the year in that culture's calendar. Under Thai settings the year is 543 ahead, and under a Hijri calendar the month and day differ as well. The literal then names a day with no documents, and the grid is empty. The hyphens are not the problem, because "-" is a literal in a custom format string, unlike "/" and ":". Only the calendar fields go wrong.

I see two ways to fix it. Turning these statements into parameterized queries with a real DateTime parameter would remove the string comparison altogether. But every query here is built in a StringBuilder, with W_SQLtEscape on the other values, and changing that pattern across all these branches is a larger refactor than this bug needs. Forcing the thread culture to something Gregorian at start-up would also work, but it would change how dates and numbers look everywhere else in the UI. The least invasive fix is to pass CultureInfo.InvariantCulture to each of these formatting calls. The invariant culture always uses the Gregorian calendar, so the text matches what style 121 produces. I will use the string.Format(provider, format, arg) overload where the code uses string.Format now, and the ToString(format, provider) overload where it calls ToString, so each line keeps its shape.

Every place has to change, not just the first. That covers the three sale-document branches, the withholding-tax query, the deposit and other header queries that compare against tStaDoc or the status combo, the three queries that list sales without a full tax-invoice number, and the online branch. The online branch uses odtDateOnline instead of odtSaleDate and wraps the literal in CONVERT(..., 121). That wrapper does nothing to the string, so the literal itself must be Gregorian. If I miss one call site, one mode stays broken under Thai settings. I also need to update the comment on the first query so it no longer describes the culture dependence as expected behaviour. And I still need to check that the file imports System.Globalization; if it does not, the using directive has to be added.

Nothing else in the queries changes. The status filters, branch and customer filters and joins stay as they are. The comparison is still by calendar day only, since style 121 is cut to ten characters and the time is dropped on both sides.

For a test, I would set CurrentCulture (and CurrentUICulture, to be safe) to th-TH, set the date picker to a known Gregorian date, and check that the generated SQL has that date's Gregorian 'yyyy-MM-dd' string and no Buddhist-era year. Running the same check under en-US confirms that nothing changes for Gregorian cultures. The online branch should be tested separately, because it reads a different picker.